The project's timelapse timer is being replaced by a new scheduler type, and the master/slave mode handling in this UI still switches the old timer's message watching on and off. After the swap, selecting a slave mode (generic, MX3, TB3 or Phidget) has to make the scheduler watch the message interface (COM1) for capture commands. Leaving a slave mode or falling back to the default has to stop that watching. If this is not carried over, the UI will not build against the new scheduler, or slave timelapses will stop reacting to the master.

The UI code that handles master/slave mode changes has two switch blocks. One runs when a slave mode is left. The other runs when a mode is entered. Each slave case guards on `project != null` and then sets `project.timelapseTimer.MessageTimerEnabled`. It sets false when leaving a slave mode and in the default branch. It sets true when entering the generic, MX3, TB3 or Phidget slave modes. The comments explain the purpose: watch, or stop watching, the message interface on COM1 for acquire-image or initiate/cease commands. Around that line some cases set a per-mode flag such as `MX3_IsMaster` or `OpenTB3AsMaster`, the generic slave cases start or cancel `idleSaveWorker`, and cases move `project.Program` between Idle and Running.

The need comes from the project's timer field. It is moving from `B.TimelapseTimer` to `Events.TimelapseScheduler`. Other callers are already being moved to the new members: `IntervalTimeSpan` for the interval and `Running` for the active state. The new scheduler's equivalent of the message-watching switch is `SlaveTimelapse`, so every `MessageTimerEnabled` assignment in this file needs to follow. The old name is probably not on the new type, so the file would not compile otherwise. Even if it were, the scheduler would not go into slave mode.

I am doing a straight one-for-one rename of the property, with the same true/false values at the same points. I am not moving the mode logic into the scheduler or adding a mode setter there. The per-mode side effects (the TB3 and MX3 listener flags, the idle-save worker, program state and start time) stay in the UI, where they are now. This keeps the change mechanical and limited to the type swap. The new name also reads better: the setting means "this instance runs as a slave and obeys external triggers," not "a message timer is running."

The edge cases are the existing ones. The default branch of the entry switch must still turn slave watching off. That matters when moving from a slave mode straight to a non-slave mode without passing through the leave path. The MX3 and TB3 entry cases set the flag to true even though their comments describe different commands (initiate/cease for MX3, acquire image for TB3). I am keeping that as it is. I also need to check that setting `SlaveTimelapse` on the scheduler does not start or stop anything beyond what the old property did. For example, it should not start the interval timer by itself, because `Running` is now checked elsewhere to lock out pan/tilt calibration and manual moves.

Other parts move together with this. The project's field type and constructor change to the scheduler. Interval lookups change from `A()` and `TLTime` to `IntervalTimeSpan`. Running checks change from `a()` and `IsActive` to `Running`. The camera types in this UI's using aliases move to the `CameraControl2`, `CameraSdk2` and `CameraSdk` namespaces. Any other remaining uses of `MessageTimerEnabled` across the solution probably need the same rename, and I should search for them.

A test should set a project, switch into each slave mode, and check that the scheduler's `SlaveTimelapse` is true. It should then switch back to master, or to a mode that hits the default branch, and check that the property is false. The test should also confirm that `OpenTB3AsMaster` and `MX3_IsMaster` are set and cleared as before.